Each game's localized-text component uses its own enum for its keys (LocID, LocTab, LocTextType, e, r, LocManager.Key) and calls its own lookup method on LocManager (buc, bua, GetString, GetStringById, GetText). The names are inconsistent and several are cryptic. We want every component to share one key enum and one lookup call, so the LocManager API is uniform across games and easier to maintain.

In UGUIGame10LocText the serialized locType and the SetLocTypeID/SetLocType parameters are typed as LocID. Both RefreshText and the later refresh path call RenteZo<LocManager>.GetInstance().buc(...). The argument is either (LocID)locID when locID > 0 or locType otherwise. The sibling components do the same thing, with varying enums and method names (Game12 and Game14 share LocTextType, and Game9, Game11 and Game12 already call GetText). The consolidated enum is LocKey and the single lookup is GetText. I am switching this file to those, keeping the cast from the int locID. Every other component gets the same rename. I am not touching the priority logic: a positive locID still overrides locType, and an empty or null result still clears the label. That way behaviour stays as it is and only the names change.

The risky part is serialization and numeric values. locType is an inspector-serialized enum field, so Unity stores its integer value. LocKey has to keep the same numeric values as LocID did, or existing scenes and prefabs will point at the wrong strings. The same applies to the positive IDs cast from locID. I still need to check that LocKey's members line up with each old enum. I also need to find every remaining caller of SetLocTypeID/SetLocType that passes a LocID. A test should confirm that a known key resolves to the same string as before. It should also check that locID ≤ 0 falls back to locType.